The cloud storage contracts cannot express several situations the providers now need to report. There is no operation kind for a retention test run or a combined backup-or-restore run. Nothing says another VM operation is already running or the info container is already leased. Reset has no general "missing" reason. The Azure health check also refers to reset reasons that do not exist.

Today the operation enum stops at RestoreableVersions. The "already running" reason enum only knows Unknown, RetentionRunning and BackupRunning. ResetReason only has Unknown, BackupDataDbNotFound and BackupDataDbCorrupted. The Azure health check throws CloudResetException with ResetReason.MissingDataFile and CorruptedDataFile, and those names don't exist, so that code can't build. I could add those two names, but that would create duplicates of the existing members. So I point the health check at BackupDataDbNotFound and BackupDataDbCorrupted. I'll also make ResetVirtualMachine and PerformHealthCheck extension methods on SessionInfo while I'm there.

I append every new member at the end of its enum: RetentionTest, BackupOrRestore, VmOperationAlreadyRunning, InfoContainerAlreadyLeased and Missing. That keeps the numeric values of existing members stable, in case they are persisted or sent across a boundary. Any switch over these enums probably needs a look for the new cases. Tests should pin down the existing ordinals. They should also check that a health check with an absent data file raises BackupDataDbNotFound, and that a bad or missing copy raises BackupDataDbCorrupted.